Reads from the fire panel over either the local serial port or TCP time out once Parametri.TimeOut elapses. On a slow panel or a quiet link this drops the connection or throws in the middle of a read. The connection should wait for data instead of failing on that timeout.

Right now the connection code sets a read timeout from Parametri.TimeOut in both branches. On the serial path it goes on Porta.ReadTimeout before Porta.Open(). On the TCP path it goes on Flusso.ReadTimeout after Client.GetStream(). Any read on Flusso that waits longer than that throws. The panel can simply be idle between messages, so this fault fires without any real failure. The catch around this setup only covers opening; reads elsewhere get the exception. I take out both assignments so SerialPort and the network stream fall back to their default of an infinite read timeout. I don't lower or enlarge the value, because a quiet link is normal here, not an error.

The catch is that a truly dead peer now blocks a read forever. Whoever reads from Flusso probably needs a look to check that it runs off the UI thread, or that closing Porta or Client unblocks it. Parametri.TimeOut may now be unused for reads, so other uses of it need checking. A test should hold both link types idle longer than the old timeout and confirm that no exception is thrown and that data arriving afterwards is still read.